Nothing checks that exporting a building whose parts differ in UV data keeps the texture coordinates. If one part of a prefab has no UVs and a later part does, the later part's UVs could be dropped or misaligned in the exported model.obj without anyone noticing. That would leave textures wrong on edited models. We want a regression test that guards this case.

The exporter, ModelExporter.ExportAll, walks a preset's prefab and writes every MeshFilter part into one model.obj under models and the folder from ModPaths.ModelFolder. A part with no UVs is the awkward case. OBJ face lines either carry vt indices or they don't, and the running vt offset has to advance only by what was actually written. If the exporter decides "no UVs" once from the first part, or mixes up offsets, a later textured part probably loses its coordinates. I still need to look at how it handles this today. Either way, I want the behaviour pinned by a test rather than relying on reading the code.

The test builds a Kiosk preset whose prefab gets two triangle parts, the first without UVs and the second with a distinctive (0.25, 0.75) coordinate. It sets up Plugin.L and an AssetLoader instance so the export can run, then exports into a temp folder. It reads the file back with EdgeModel.ReadObj. It asserts a single model comes back and that its Uv contains that coordinate. The order matters: the UV-less part must come first, because that is the case that goes wrong.